The project view misbehaves in two ways. If the project control sits in a host that unloads and reloads it, such as a tab that is switched away from and back to, the filter tree is rebuilt on each load and the app throws, because the tree's names are registered a second time. Also, the "next NG" and "previous NG" navigation can hang the UI. This happens when a filter hides every connection that has failed checks. Reloading should be harmless, and NG navigation should never hang.

Today ControlProject_Loaded calls BuildTreeView on every Loaded event and then UpdateTreeViewCounts. According to the existing comment, the build registers per-filter items by name, and the counts are then written into those items. A TabControl unloads and reloads its content, so a second Loaded runs the build again and registering the same names throws. I only need the build to happen once. A simple check is whether treeViewFilterPanel already has items. That avoids adding a flag field, and it also stays correct if the tree was filled some other way. The counts should still refresh on every load, since the data may have changed while the tab was hidden. I'll note the single build in the method's summary.

The NG stepping methods, ScrollGridToNextNG and its backward counterpart, guard on ProjectFileStructure.ConnectionList having a nonzero NumberOfNoGoods sum. The loop, however, steps through the shown list, ProjectConnectionList, wrapping from the last row to row 0 and looking for a row with failed checks. If the NGs exist only in connections the filter hides, the guard passes but the loop never finds a match and spins forever. The guard has to be taken from the same collection the loop walks. So both methods should sum over _data.ProjectConnectionList. I'll update the summary to say the guard covers the shown list and to explain why.

Tests should cover a few cases. Raising Loaded twice must not throw, and the counts must still update. With a filter that hides every failing connection, both navigation calls must return without changing the selection. With at least one visible NG, navigation must still wrap correctly.